Across the gun, block and bullet scripts, the firing code is cluttered. It calls `.gameObject` on objects that are already GameObjects, wraps member access in pointless parentheses, and stores Instantiate results in locals nobody reads, which probably causes unused-variable warnings. Tidy this without changing any behaviour.

In BulletGenerator_Barrier the observer is found with GameObject.Find("Gun Generator"), which already returns a GameObject. So bulletObserver.gameObject.SendMessage("Confirm",1) and BulletObserver.gameObject.SendMessage("ComsumeBar",1) just take a GameObject's own gameObject. The bullet is cast to GameObject and stored in a local that nothing reads afterward, which probably produces an unused-variable warning. I drop the extra .gameObject and call SendMessage directly. I also call Instantiate without keeping its result. Order matters: Confirm may call Permission back through SendMessage, and firePermission is checked only after that. The Instantiate, PlayOneShot and ComsumeBar sequence stays as it is.

The same cleanup applies to the Invisible and Normal generators, GunGenerator, BulletObserver, the Side variants, BlockFall, EnemBullet and the block generators. There I also remove redundant parentheses and float casts, and in Bullet_Barrier I drop the unused barrier local. A test only needs to confirm that firing a barrier still creates one bullet, plays the sound, and decrements the barrier count once per shot.